The key handlers KeyDown and KeyUp compare incoming key codes against bare numbers such as 87, 65 and 9. Nobody can tell at a glance which key each number means, so remapping controls or adding a new binding invites mistakes. The handlers should show the keys by name while keeping the current W/A/S/D, Tab and K behaviour exactly.

Right now KeyDown sets up, left, down, right and inventory to 1 and adds one to FireRequests when it sees 87, 65, 83, 68, 9 or 75. KeyUp clears the same flags back to 0 for every key except 75, so firing has no release handling. These numbers are the Windows virtual-key codes for W, A, S, D, Tab and K. The System.Windows.Forms.Keys enum uses exactly those values, so casting Keys.W and the others to int gives the same comparisons with readable names. Behaviour does not change.

I write the full System.Windows.Forms.Keys path rather than adding a using directive. That keeps the change inside these two methods and avoids name clashes elsewhere in the file. I still need to check that the project references System.Windows.Forms. The Key parameter stays an int, because callers probably pass raw codes in and their signatures shouldn't move. A test should feed each key code through KeyDown and KeyUp and confirm the same flags toggle as before. It should also confirm that K increments FireRequests only on key down.